The pratiche list and detail queries can produce malformed SQL: the WHERE clause, and the detail filter, are appended straight onto the end of the base SELECT text with no separator. If that text doesn't end in whitespace, tokens fuse and Firebird rejects the statement. Filtered lists and detail lookups need to work reliably.

The list method builds `ElencoSelect` plus, when `condizioni` is non-empty, "WHERE " joined with "\nAND ". The detail helper concatenates `DettaglioSelect + where + "\nORDER BY PR.OID"`. In both cases the fragment is glued to the base string with nothing between them. The ORDER BY and the AND joins already carry a leading newline, so this probably works only where the base text happens to end in whitespace. If a raw string literal ends at the last join or column, the result runs together, e.g. "...PRWHERE", and the statement fails to parse or misbinds an alias.

Rather than editing the base literals to add a trailing newline, which is easy to lose on the next edit, I'll put "\n" at the join point. That matches the existing "\nAND " and "\nORDER BY" style. The unfiltered list path appends nothing, so it is unaffected. Repository tests against a real Firebird database should pin this down: list with filters, and fetch detail by OID.